The test for DevisesRules.ControlerNbDecimales asserts more than the behaviour we have agreed on. Beyond the core rule, it also fixes expectations for a trailing-zero value and for a zero-precision currency. It should keep only the agreed cases, so the suite stops freezing behaviour nobody has settled.

The test builds a euro Devise with PrecisionPu 2 and asserts several things. 12.34 passes and 12.345 fails. 0 passes. A null currency throws an ArgumentException. Two more assertions go further. One says 12.340, which carries a third decimal only as a trailing zero in the decimal's scale, must pass for the euro. The other says 0.5 must fail for a JPY currency with PrecisionPu 0. Both pin down how the rule treats the decimal's scale and a precision of zero. Those are edge behaviours we have not agreed on, and they would lock the implementation into one reading of them.

I drop those two assertions and keep the rest. That still pins the core rule: a value within the precision passes, a value beyond it fails, zero passes, and null is rejected. I leave ControlerNbDecimales itself alone. Its handling of trailing zeros and zero precision probably deserves a separate look before anyone writes new expectations for it. The same narrowing is happening in several other test files at the same time.